The example device driver is meant to be read and copied by people writing their own drivers. In many places it casts to object for no clear reason: when it passes itself as the sender to the connection-state PnP notifications, and when it checks whether the event log access is null before logging. These casts clutter the sample and suggest a subtlety that isn't there. Please drop the redundant casts so the code reads as plain, idiomatic C#. Behaviour must not change: the same notifications still go out, and logging still happens only when a log is available.

Right now the driver's PnP event handler calls ConnectionState.PnPEventInProgress and ConnectionState.PnPEventProcessed with (object)this as the first argument. Depending on the event, it calls both (new or reconnected device) or only the first (removal pending or removed). Across ControlDriver, OpenDevice, ControlDevice, the result logging after the try/catch near the end of the device control code, and GetLastError, every log call is guarded by null != (object)m_eventLogAccess. The only combined guard sits after the ControlDriver switch, where it also checks that m_LastErrorCode is NC_NO_ERROR. Logging, codes and messages are all fine. The casts are just noise, and in a sample that others copy they read as if they were needed.

An explicit upcast to object can matter in C# in two ways, so I need to rule out both before I take the casts away. The first is operator overloading. Comparing against (object)x forces a plain reference comparison, while comparing against x directly uses any == or != operator that x's static type defines. m_eventLogAccess is probably an interface, and interfaces cannot declare those operators, so the comparison means the same thing either way. I still need to confirm the declared type of the field. If it turns out to be a class with an overloaded operator, dropping the cast could change the check.

The second is overload resolution. If PnPEventInProgress or PnPEventProcessed has an overload whose first parameter is more specific than object, such as the driver interface or this class, then passing this without the cast could bind to a different method. I expect each has a single signature with an object sender, like an ordinary event-raising helper. I'll check the declarations on ConnectionState before relying on that. If there is more than one overload, I keep the cast at those call sites.

I'm deliberately not going further. I could rewrite the guards in the `m_eventLogAccess != null` order, use `is null` patterns, or add a small helper that wraps the null check around logging. Each of those would touch more lines and change the look of a teaching sample beyond what was asked. The aim is to remove the redundant cast and nothing else. The argument order, the reversed null comparison, and the messages all stay exactly as they are. The switch cases also keep setting identifier, eventHint and deviceAlias before they notify.

No other part of the file needs changing for this. The conversion of this to the parameter type is implicit, and the null comparison compiles the same way. As far as I know, no other file in the project depends on these call forms. Some edge cases deserve a thought anyway. When m_eventLogAccess is null, the guards must still skip logging, which they do as long as the comparison stays a reference check. When the driver raises a PnP event, ConnectionState must still receive this driver instance as the sender, so that whatever identifies the source by reference keeps working.

For verification, the project should build with no new warnings about ambiguous calls. A test should pin down that ControlDriver and GetLastError work without errors and without logging when no event log access is set, and that they log when a mock log is provided. It should also check that each PnP event type produces the expected ConnectionState calls with the driver itself as sender, the same identifier and hint text, and the device alias as before.